Exporting a deposit statement or a withdrawal statement to PDF or Excel gives an empty file. The statement pages show the right rows on screen, but the export paths for these two reports produce nothing. Both exports should hold the company name, the report title and the date range, then a header row and one row per deposit or withdrawal in the chosen period and account, with amounts to two decimals. The Excel file should also carry the printed-on footer. Each export must hold only its own kind of movement, so a deposit statement never lists withdrawals.

Today both export methods build an empty MemoryStream and switch on ReportToGenerate, but the switch has only a default branch that breaks. Whatever statement is asked for, the empty stream comes back and the page sends it out. Nothing is wrong with the data. The deposit and withdrawal statement cases are simply missing from both switches.

The two reports share their columns: ID, Account, Name, Currency, Amount and Date. Only the source differs: DepositBL.GetDepositStatement or WithdrawalBL.GetWithdrawalStatement, both filtered by the StartDate, EndDate and AccountNo in reportParams. I will build the rows once, as a list of string arrays with the header first, and feed that list to both the PDF writer and the Excel writer. Writing two parallel loops per format would only let the formats drift apart. Because the header is always the first entry, the PDF table can take its column count from the first row even when the period holds no movements. Amounts are formatted with "F2". That uses the current culture, so the decimal separator probably needs a look if the server is not set to an invariant-like culture.

For the PDF, an A4 iTextSharp document gets the company name, the title and the date line, then a full-width PdfPTable filled cell by cell. For Excel, a ClosedXML workbook gets those three lines in the first three rows and the data inserted from row 5. The footer goes at row 6 plus the row count, which leaves one blank row under the table. The sheet is named after ReportTitle. Excel limits sheet names in length and in the characters allowed, so the titles in use still need a check.

The delivery step is the subtle part. The pages send GetBuffer() whole, so the returned stream's buffer must be exactly the report, with no spare capacity. Also, closing the PDF document probably closes the underlying stream. So I copy the written bytes out with ToArray, which still works on a closed MemoryStream. I then wrap them in a new MemoryStream that is read-only and has a publicly visible buffer of exactly that length. This means I do not rely on the state of the stream the writers used. I will check whether other report cases should also return this way.

A test should seed an account with a deposit and a withdrawal on one day, plus a deposit on the next day. It should then export each statement for the single day and check three things. The PDF text should contain the title, the company name and its own amount, but not the other kind's amount. The Excel cells should contain its own amount and the footer text. The on-screen data call should return only the one matching row.